Two tests each carry their own local copy of the command sequence that recharges action points from the top bar's shop. The copies are meant to be the same, so they should share one definition, and a change to that shop flow should then be made in a single place.

Today two tests each declare a local chargeAP array. One is in the transcendence/evolution test, which closes the confirm dialog with its Confirm constant. The other is in the creature-levelling test, which spells out the SystemPopup done button and builds its shop paths from its Popups prefix. Both click 03_ChargeAP, pick shop item 521000211, confirm and cancel out. They already drift in how they confirm, so a shop UI change would have to be made twice. I'll add a public static readonly string array, ChargeAP, on GameRun next to ClearsOf1_1. It uses full UI Root paths and GameRun's own ConfirmPopup, so it doesn't depend on either test's local constants.

Both tests then use GameRun.ChargeAP. I should check that ConfirmPopup targets the same done button each test clicked before. The tests still concatenate it more than once, three times in a row in the creature-levelling test, which is fine because the array is only read. The existing tests are the check: after each charge, the later 1-1 clears should still have enough AP to run.